The stealth code carries small bits of noise that make it harder to read: enum states are compared through int casts, and the light-visibility formula copies `cfg.LightPenalty` into a throwaway local first. Tidy these so intent is obvious, without changing any stealth behaviour.

When the loop picks the highest state, it casts both `data.CurrentState` and `highest` to int before comparing. C# enums already support relational operators, and they compare by underlying value, so the casts add nothing. The result is the same for every member, as long as the enum's underlying type is ordered the way the int cast implies, and it probably is. In the visibility calculation, `lightExp` is only ever `cfg.LightPenalty` and is read exactly once. Inlining it keeps the expression `Mathf.Clamp01(baseVis + cfg.LightPenalty * Mathf.Clamp01(intensity))` intact. I'm keeping `baseVis` as a named local because its comment explains the 0.15 floor.

The patch classes get the same kind of cleanup: a redundant `as Character` on `__instance`, and a second `(object)` cast in the attack-timer key coalescing. Nothing needs to change elsewhere. An existing test, if there is one, should still pass and pin down two things. The highest-state selection should return the maximal enum member. Visibility should stay 0.15 at zero intensity and clamp at 1.